Every place that launches AuditaNET.exe or Guardata.exe writes the user's password into the launcher's own process-wide environment and leaves it there for the rest of the session. That should stop. The child tools must still start already logged in for each mode.

Right now each launcher calls Environment.SetEnvironmentVariable(PasswordVariable, gUsuario.Password) before Process.Start or Interaction.Shell. That writes to the parent's own environment, not just the child's. The value stays after the child exits, and every process the application starts later inherits it, whether or not it needs it.

I could clear the variable after WaitForExit, but some launches never wait. The ANCP launch calls Start and then closes the form. A per-process StartInfo environment doesn't fit the Interaction.Shell call in PerformMenuRestricciones either. So I'm removing the write at every call site in this class and in the matching Guardata and form launchers. The children still need the credential, so I have to check how they read PasswordVariable and make sure they get it another way. The empty "" argument in the password position stays as it is.

A test should check two things. After any of these launches, the parent process has no value under PasswordVariable. And each mode still opens logged in, including GBA, GBB, ANCP and the export modes.